The analytics component has no way to record events yet. Other code needs to log named events, and to report the device once each session, to a dated local log file. Each entry should carry the time, time zone and session counters, so that play sessions can be reviewed afterwards.

Right now Analytiks has an empty Main and no method that writes anything, although it already holds logspath, separator, totalsessions, session and runs. I am adding a LogEvent coroutine. It fills logDate and timeZone on first use. logDate comes from DateTime.Now using the invariant culture, so the file name never picks up locale digits or locale separators. It then appends one line to logDate plus ".log" under logspath: the time and the zone separated by a space, then the three counters and the event name separated by tabs. Because the date is fixed at first use, a session that runs past midnight keeps writing to the first day's file. I think that is acceptable.

reportDevice increments totalsessions, stores it in PlayerPrefs under "TotalSessions", and logs the device id, platform, language and screen size. I still need to check where totalsessions is loaded from PlayerPrefs and that the logs folder exists before any append. A test should check the file name, the field order and the session count persisting.